In this evaluator, a rule whose condition yields several values fails every time execution reaches it. The multi-valued branch calls flatmap on retVal, which is still null at that point, so the call has no stream to act on. Conditions that produce a single value or none are not affected. I want a multi-valued condition to work like a filter: for each value in the condition stream that is not FALSE, the current frame should be produced once, and FALSE values should produce nothing. This matters because rules with such conditions cannot be evaluated at all today.

The code shares one shape across several labels. It evaluates a condition into a temporary stream (tmp_144309, tmp_144327, tmp_144330, tmp_144342, tmp_144355, tmp_144368). It then handles the single-valued case directly. In the else branch it writes retVal = retVal.flatmap(new GenericInternalFunction(this, N, new Object[]{tmp})). The comment at label 9 says outright that retVal is still null there. So the multi-valued path always calls a method on a null receiver. The continuation label is 8, 11, 14, 27, 30 or 33. It is handed the condition stream as its state, even though it is supposed to return that state for each non-FALSE element.

The cause is that the receiver and the captured state are swapped. The stream to iterate over is the condition stream, and what the continuation should return is the current frame, arg. Label 8 already does this: for an element that is not FALSE it returns state[0] cast to Flowable, and otherwise it returns the empty stream. So the call should be tmp.flatmap with the continuation capturing arg. The result is one copy of the frame for each truthy condition value. That is the filter-like meaning the comments describe.

I could keep the receiver as retVal and first set it to something, or I could change the continuation to read its state differently. But the continuation bodies already expect state[0] to be the thing they return, and the flatmap argument is naturally the condition element being tested. Swapping the two at each call site is the smallest change, and it leaves the continuations alone. I also need to fix the comments. Label 8's comment should say it yields the stored frame, not the condition stream. The label 9 comment about the null receiver goes away.

I need to apply the same fix at every site that follows this pattern, not only label 9's. That covers the branches that defer to 11, 14, 27, 30 and 33. I should check that each matching continuation label has the same shape as label 8, meaning it casts state[0] to Flowable and filters on FALSE. Those bodies probably mirror label 8, but I have to confirm it. The cast only works if arg is itself a Flowable, and that also needs a look at what these labels receive.

Edge cases: an empty condition stream should produce an empty result. A stream made entirely of FALSE values should also produce nothing. A stream with k non-FALSE values yields the frame k times, so duplicates are expected and a test should assert them. Tests should run a rule with a multi-valued condition through each affected label. They should check that no exception is thrown, and that the output is the input frame repeated once per non-FALSE condition value, in the same order.